When an indicator chart element is loaded again, for example after switching to another asset, the old drawing stays on the chart: lines, shaded areas, and for the auto trend line indicator the previous trend lines. They pile up, so the chart shows stale and duplicate drawings. Reloading should start from a clean element.

Today the base Load(Asset) only detaches the old indicator's DataChangedEvent handler and then sets things up again. The collections it fills stay as they are: Lines, areas and areastinglecolors. The visuals already added as children and the cached contextmenu also remain. Each reload therefore adds to what the last one left behind. I'll have Load call Clear() first, empty those collections and reset contextmenu to null, so the context menu is rebuilt for the new asset. Clear() is the new host-side method that removes the visual and logical children and empties elements.

The auto trend line subclass is worse off. Its TrendLines sit in bin and are added to ParentChart directly, so clearing the element leaves them on the chart. Its override has to remove every line in bin from ParentChart and give bin a fresh list before it calls base.Load. This probably relies on bin never being null at that point, which still needs a look at its initialisation. A test should load one asset, then another, and check that the child count and the trend lines on ParentChart match a single load.